The background Temporal token refresh loop breaks on its first error: if fetching a new access token throws, the service stops refreshing. Failures should be logged and retried soon, so the replacement is obtained while the current key is still valid.

Today ExecuteAsync loops until cancellation, waits 23 hours with Task.Delay, then calls tokenRetrieverService.GetAccessToken() with nothing around it. Any exception from that call escapes ExecuteAsync, so the hosted loop is over. Even if the host survives, nothing refreshes the key again, and the old one probably runs out a little after the 23-hour mark. A single transient failure is enough to cause that.

I'll catch the exception around the retrieval, log it with logger.LogError, and go round the loop again instead of exiting. I won't reuse the 23-hour wait for the retry, because that would miss the expiry window. The delay becomes a variable: one minute after a failure, set back to 23 hours after a success. The retry then logs each failure until it works. Cancellation still ends the loop through stoppingToken. A test should pin down that a throwing retriever gets logged, is called again after the short delay, and that a success brings back the long delay.